In UpdateCorsair, the local variables for the corsair patent amounts are misleadingly named: week20 holds the 7-day amount and week3 holds the 21-day amount. A comment has to warn readers about this. The names should say which patent each value belongs to, so the status logic can be read without that caveat. Behaviour must not change.

UpdateCorsair reads Awards.Corsair7.Amount into a local called week20 and Awards.Corsair21.Amount into one called week3. It then sets corsairPatentStatus. When both amounts are zero the status is notHave. When the 7-day amount is positive and the 21-day amount is zero it is sevenDays. Every other case falls through to twentyoneDays, so any nonzero 21-day amount wins. The names match neither the fields nor the enum values, and the comment exists only to apologise for them. I'll rename the locals to corsair7Amount and corsair21Amount, after the award fields they come from. I'll shorten the comment to the rule that still matters: 21 days takes priority.

This is a rename only. The Equals(0) and > 0 checks, their order, and awards21ZeroCounters stay exactly as they are. One edge case stays covered by the else branch: a negative 7-day amount with a zero 21-day amount still yields twentyoneDays. The locals are method-scoped, so nothing outside UpdateCorsair needs updating. A test could pin the mapping for the amount pairs (0,0), (positive,0) and (any,nonzero).